When a transfer (traspaso) or a remission (remision) is printed, each page group should come out on its own sheet with the configured number of copies. Today the pages sent to the printer can fail to match the document actually being printed, so groups may be missing or wrong. Printing should follow the document being printed.

The page-group loops in both print paths build their list of pages from `traspaso.productosTraspaso` and `remision.productosRemision`. The report being printed, though, is built from `traspasoAImprimir` and `remisionAImprimir`, which are probably the reloaded or prepared copies used for the report. If the outer object has no products loaded, or its `agrupadorPagina` values differ from the prepared copy, the distinct page numbers handed to `PrintToPrinter` as the first and last page do not line up with the report's pages. The result is skipped or mismatched sheets.

The fix is to read the distinct `agrupadorPagina` values from the same object that feeds the report, in both places. The copies, collated flag and logging stay as they are. I still need to check that `traspasoAImprimir` and `remisionAImprimir` are always set and have their product lists filled by the time the loops run. A test should print a document with several page groups and confirm that each group is printed once, with the configured number of copies.